Two places in the account-lookup code split the returned account name on spaces and assign the pieces to first name, middle initial and last name. In both, the array holding the words is called `pResult`. That name says nothing about what it holds, and it reads like the service result object sitting right next to it. Anyone maintaining the name-splitting logic has to stop and work out what it is. Please give it a name that says it holds the words of the account name, in both places. Parsing behaviour must not change.

Both the account-info search and the demographics search take `LKRESPOUTPUTAREA.LKRESPACCOUNTNAME` and split it on a single space character into `pResult`. When there are at least two entries, the first becomes `firstName` and `wordIndex` moves to 1. When there are at least three entries and the second is non-null with length exactly 1, it becomes `middleInitial` and `wordIndex` moves to 2. The entry at `wordIndex` starts `lastName`, and every later entry is appended with a single space. The two blocks match except for the source and target objects (`aObvifenResult` versus `selderixResults`, `aAccountInfoSearchResult` versus `demographicsSearchResult`) and some whitespace and comments.

The problem is only the name. `pResult` sits next to `aObvifenResult` and `selderixResults`, which really are service results. A reader can easily take it for another response object when it is only the split words of one field. The comments above the first block already talk about "words" and the "second word". So I'll call the array `nameWords`. That matches the comments and the existing `wordIndex` counter.

The code suggests a bigger option. The two blocks are nearly identical, so I could pull them into one helper that takes the account name and returns or fills a `ContactName`. I'm holding off on that here. The request is about readability without changing behaviour. A rename touches nothing but identifiers, so reviewing it is trivial. Extracting a helper would change the structure of both methods, and it deserves its own review. The rename doesn't block that later, and a helper would probably use the same name for its local anyway.

For edge cases, nothing in the logic changes, so every input goes through the same branches. With a single word, `firstName` stays unset and `lastName` gets that word. With exactly two words there is no middle-initial check. The one-character test on the second word only applies when there are three or more entries. Repeated spaces still produce empty entries, as the existing comment explains. That is parsing behaviour and outside a naming change. The `nameWords != null` guard stays too, although `Split` probably never returns null. Removing it would be a logic change.

Every use of the array has to be renamed inside each block: the declaration, the null check, the length checks, the indexers in the middle-initial test, the `lastName` assignment and the `while` condition. I'll also check that `nameWords` doesn't shadow or collide with another local in those methods. The array is declared inside the `if` block that tests the account name for null or empty, so the scope is narrow. Nothing outside these blocks should refer to it, but a quick search of the file for `pResult` afterwards will confirm none are left.

For tests, the useful thing is a set of cases that fixes the current output for both search paths. "JOHN SMITH" should give first name JOHN and last name SMITH. "JOHN A SMITH" should give middle initial A. "JOHN ADAM SMITH" should give no middle initial and last name "ADAM SMITH". A single word should fill only the last name. The test runs should pass the same before and after the rename. That shows the change is purely cosmetic, and the same tests would help if the blocks are later combined.